The domain object can report whether it is monitoring, but not whether its controller is actually online. Views and dependent properties cannot tell "monitoring an online target" apart from "monitoring while offline". We want the object to expose an observable online state that starts false and reflects the controller's reachability at the moment monitoring starts. The typed public-property lookup on the object is also no longer wanted.

At present the constructor creates only one volatile flag, IsMonitoring, which starts false. StartMonitoring sets that flag true and does nothing else, so nothing on the object records whether the target controller was reachable. I'll add a second VolatileProperty<bool>, IsOnline, built the same way in the constructor with a false default, so that dependents can subscribe to it just as they do to IsMonitoring. In StartMonitoring I set IsOnline before IsMonitoring. That way anything that reacts to monitoring starting already sees the correct online state. The value comes from CoreObject.IsControllerTargetOnline(WorkingContext). CoreObject or WorkingContext may be null, for example on an object that is not yet attached, so I guard both and fall back to false instead of throwing. The flag is a snapshot taken at start. It does not track the connection afterwards, and the doc comment says so.

I'm dropping the generic GetPublicProperty<T> helper, which only cast the untyped lookup result to TfpPropertyBase<T>. Callers probably still need checking, since they can do that cast themselves. Tests should check that IsOnline is false after construction, false when StartMonitoring runs without a core object or working context, and that it matches the controller's online answer otherwise.